The Modbus TCP master code reuses a variable called `i0` for unrelated jobs. In the configuration parsing it marks whether the first data address has been seen. In the coil and register read/write methods it holds the status code that gets returned. The name says nothing about either purpose, which makes these long methods hard to follow and review. Please give these variables names that say what they hold. Behaviour must stay exactly the same: the same return codes in the same situations, and the same min/max address tracking.

The name `i0` appears in two different roles in this file. In the XML configuration loading loop it starts at 0. On the first `data` node that has an address, the code sets both `MinDataAddress` and `MaxDataAddress` to that address and increments `i0`. Every later address goes to the else branch, which presumably widens the range. So there it is just a "have we seen an address yet" marker. In `ReadCoils`, `WriteCoils`, `ReadRegisters` and `WriteRegisters`, `i0` is the method's result. It is 0 by default, 3 when the requested length is over the limit, 255 when `WriteSyncData` returns null, and 100 when `connect` fails. It is returned after `disconnect()`.

Nothing is functionally broken. The problem is readability: a reader has to trace each use to learn what `i0` means, and the two roles look alike at a glance. I'll rename the parsing counter to `addressSeen` and the per-method status to `ret`. Both are short and state the intent, and `ret` matches the plain "value to return" pattern these methods follow. I considered turning `addressSeen` into a bool, since it is only ever compared with 0 and incremented once. That changes its type and the shape of the condition, though, and I want this to be a strictly mechanical rename with no room for behavioural drift. So it stays an int for now.

One thing the rename makes more visible is that the status variable is also passed as the `out` argument to `TagBuffer.ReadValue` and `TagBuffer.WriteValue` inside the loops. In `WriteCoils` and `WriteRegisters` the result of the tag read is then checked with `ret == 0`. That means the value finally returned can come from the last tag buffer call and not only from the connection or length checks. I am keeping that exactly as it is, every `out i0` becomes `out ret`, because changing it would alter return values. With a clearer name it is easier to judge whether it deserves its own look later.

Before renaming I need to confirm that none of the four methods, or the parsing scope, already declares a local or parameter named `ret` or `addressSeen`. Otherwise the compiler would reject it, or worse, a field could be shadowed. The parameters I can see (`id`, `unit`, `cmd`, `startAddress`, `numInputs`, `numBits`, `numReg`) don't collide. I should still check the method bodies and the class members. Every occurrence in each method has to change together, including the early-return branches that set 3, call `disconnect()` and return. A single missed `i0` would fail to compile, which is a helpful safety net.

Nothing outside these methods should need to change, since the variables are locals. Callers only see the int return value, and that is unchanged. The public signatures of `ReadCoils`, `WriteCoils` and `WriteRegisters`, and the private `ReadRegisters`, stay the same.

Tests should pin the behaviour on both sides of the rename. A configuration with several `data` nodes should produce `MinDataAddress` equal to the first address before the range widens, and the correct final range. For the I/O methods, a length above the limits in the code (more than 2000 inputs for coils; more than 250 bytes or 2000 bits for writing coils; more than 255 registers for reading; more than 250 for writing) should return 3. A failed connection should return 100, and a null response from `WriteSyncData` should return 255. A successful round trip should keep returning whatever it returned before, including any status picked up from the tag buffer calls.